On the My Shares page, working inside a shared folder keeps throwing the user out of it. After renaming or deleting an item, or tapping refresh, the list shows the top-level shares instead of the folder's own contents. Pressing back from a shared folder can land on the user's personal folder instead of the shares list. Cancelling a delete still leaves a progress indicator on screen. A server error or a reply without parent-folder data crashes the page. The page should stay in the folder being browsed, go back to the shares list, and survive these failures.

Today this page has two ways to fill `SharedList`: `OpenFolder` for the shares root, identified by `_pagetitle.OriginalFolderID`, and `OpenFolderBrowse` for folders opened below it. The rename and delete completion handlers and `appbntrefresh_click` all call `OpenFolder(_pagetitle.NowFolderID)` whatever folder the user is in. If the user is inside a shared folder, the reload probably goes down the root listing path. That would explain why the shares list comes back after a rename, instead of the renamed file in place.

The fix for those three places is to choose the same way navigation does. If `NowFolderID` equals `OriginalFolderID`, I call `OpenFolder`. Otherwise I call `OpenFolderBrowse` with the current id. I considered making `OpenFolder` smart enough to detect a subfolder itself. That would change its contract for every caller, though, and the page already separates the two paths. A local choice at each refresh point is the smaller and clearer change.

Back navigation has a related flaw. When the stack is non-empty and `NowFolderID == OriginalFolderID`, it opens `_pagetitle.ParentFolderID`. That id comes from the server's `parentfolder` element for a shared folder, so it is probably the owner's real parent folder, not the shares view. That would let back show unrelated personal files. What matters is how deep the user is in the title stack. When `PageTitlestack.Count()` is 1, one step back means the shares root, so I open `OriginalFolderID` there. Deeper levels keep the existing else branch. I still need to check that the stack count stays in step with the pushes done in `GetNowTitle`.

The browse handler also reads `root.Element("parentfolder").Element("id")` unconditionally in both the non-empty and empty branches. A reply without that element throws a NullReferenceException. I only set `ParentFolderID` when the element exists. Both `irFolderBrowse_ApiCompleted` and `ir_ApiCompleted` also call `XDocument.Parse(e.Result)` without checking `e.Error`. Each gets an early exit on error that does four things:
- shows the `boxmsg_na_server` message,
- makes the application bar visible again,
- hides `_Progress`,
- unsubscribes that handler from `_inforelay.ApiCompleted`, so a retry does not attach it twice.

In the delete menu handler, `_Progress.ShowProgress("", 150, 5)` runs before the OK/Cancel result is checked, so cancelling leaves the spinner up. It moves inside the OK branch. The matching delete handler on the HomePageItem1 page has the same ordering fix.

A test should drive the real flow on the My Shares page:
- Share a folder that holds several files, while another file sits outside it in the owner's space.
- Open the shared folder, rename its first item, and assert that the renamed file appears and the shared folder's own row does not.
- Confirm a delete and check the next file moves to the top.
- Upload another file and tap refresh; it should appear within the same folder.
- Press back and assert that the shared folder is listed again and the outside file does not appear.

This pins down the rename, delete, refresh and back behaviour. The error paths are harder to reach and would need a failing relay, if the test harness allows one.